Several files in the plot-rendering auxiliary-shape mapping code carry using directives for namespaces they no longer reference, such as ValueTypes, Events and the MicaAutoLayout mapping namespace. Dropping them cuts noise and compiler/IDE warnings and makes real dependencies between namespaces visible. Behavior must not change.

This file in Dratanor.Oak.Core.PlotRendering.Mapping.AuxiliaryShapes imports Dratanor.Library.ValueTypes, Dratanor.Oak.Core.Events and Dratanor.Oak.Core.PlotRendering.Mapping.MicaAutoLayout. As far as I can tell none of them is used in the body any more, probably left over from earlier refactoring. I drop those three and keep the rest, including System.Numerics and the AuxiliaryShapes modifier and rendering namespaces. Trimming by hand is more precise here than a blanket IDE cleanup.

The same kind of stale import sits in sibling mapper files and elsewhere in PlotRendering, so I clean those in the same pass. The risk is an extension method or a type resolved only through one of these namespaces. The compiler catches that, so a clean build is the main check. I also need to look at any new types placed directly in Dratanor.Oak.Core.PlotRendering to make sure they still resolve. Existing tests should pass unchanged, since nothing here alters behavior.